On a thermocouple module that sits on a slot COM port of its own (slotComportNumber above 0), a negative module CJC offset is misread. mCJCCtrl writes the module offset in tenths, but negative values are read back as hundredths. Stepping -1.3 down then shows the wrong value. Negative offsets need to read back as correctly as positive ones.

Two places read the module-level CJC offset back (chIndex == -1), and they disagree. In one of them, the positive branch already divides by 10 when io.slotComportNumber is above 0 and by 100 otherwise. The negative branch in the same place always divides by 100, and its comment says so outright. In the other place, both signs always divide by 100. mCJCCtrl writes the module offset in tenths for such a port, so a negative value there comes back scaled down by a factor of ten.

I could flip the sign and reuse the positive path. Instead I'll mirror the existing slotComportNumber > 0 check inside each negative branch, and add it to both branches in the place that lacks it. That matches how the code is already organised and leaves the per-channel branches alone. Modules without a port of their own keep hundredths. The test should run at slotComportNumber = 1 with both signs: -1.3 stepped down must read "-01.4", and 1.3 stepped up must read "01.4". It should also check that AIProtocol.SetCJCOffset at -1 returns 0 and that no messages appear.